The comparison routine that checks an expected player record against the current one no longer builds. The shared data source and the log writer that the rest of the form uses now go by dataSource and logger, but this routine still reads the record parts and writes its error entries through older, unclear field names. It has to use the same data source and log writer as the surrounding code again, so the project compiles and the comparison keeps reporting mismatches and logging failures as before.

AppendChanges takes an expected PlayerRecord and an error message string by reference. It walks through a fixed set of parts: 7, 8, the combined 9/10/11, 13, 14, 15, 26, 35, 39, 31Fallback, 120, the combined 18/19, 21, 22, 23, 28, 27 and 118. For each one it reads the expected value from rstrExpected and the actual value from a field called d43035c98e1098af. When the actual value is usable and the expected one is not, or the two differ, it appends a line to strErrorMsg. Some parts are first reduced with LookupService.ExtractDigits, and the 18/19 pair is trimmed. At the end of the try block it returns true. Any exception goes to a catch that writes ex.Message through a field called st, if st is not null.

The cause is plain. The rest of the form now reads record parts through dataSource, for example dataSource.GetPart6() when it sets the company, and it logs through logger with the same null check. This routine still points at the old names, d43035c98e1098af and st, and I can't tell what those names mean. Once the fields carry the new names, every GetPartN call here and the WriteEntry in the catch refer to members that no longer exist, so the build breaks on this file.

I'm going to change the references and leave the fields as they are. The code suggests another route: keep a field or property under the old name that hands back the same object. I'm not taking it. Two names for one data source invite drift. Someone would later set one and read the other, and the old name tells a reader nothing about what it holds. The comparison logic, the order of the parts, the separators put between combined parts, and the StringResolver.Decode calls that build the messages all stay exactly as they are. Only the receiver of each call changes, so the output of the routine should not change.

The edge cases are the ones the routine already has. The catch keeps its guard, so a null logger still means the exception is swallowed quietly rather than rethrown. If dataSource itself is null, the dataSource.GetPart7 call throws and ends up in the same catch, the same as before. The mixed part pairs need care. Each one has to read all of its pieces from dataSource, otherwise the comparison would quietly use a stale object. I'll change every occurrence of each pair together.

Outside this routine I still need to search the project for any other use of d43035c98e1098af or st. Those would be other methods of the same class, or partial-class pieces, that weren't moved to the new names. I also need to make sure dataSource and logger are declared once with the types these calls expect. Their type has to offer every GetPartN used here plus GetPart31Fallback, and logger needs WriteEntry taking a string. I haven't checked the declarations yet.

A test should first confirm the project compiles. Then it should feed AppendChanges an expected record that matches the data source and check that strErrorMsg is left unchanged and the call returns true. Next it should change one part, for instance part 13 or one piece of the 9/10/11 group, and check that a message is appended. Finally it should force an exception with a data source that throws and check two things: the logger receives an entry, and with a null logger the call still doesn't throw.